The class that models a bus's connectivity has the name `VWAC`, which tells a reader nothing. It appears in `BusRoutingExtension`, the edge router's block-routing code, the routing data's existing-ports mapping, and the backbone calculator. Anyone following the bus routing flow has to open the class to learn what it is. The type should have a descriptive name that matches its documented purpose: it encapsulates the connectivity of a set of bus edges and bus nodes. Behavior must not change at all. This is purely a readability fix for people maintaining the bus router.

Today `BusRoutingExtension` keeps a `busStructure` field typed as `VWAC`. It builds a list of `VWAC` instances in `CreateBuses`, one per bus descriptor that still has edges to route. It then passes those instances through `PrepareBusRouting`, `CalculateBackbone`, `SplitFixedEdge`, `ConnectToBusNode`, `GetFixedEdges`, `EnlargeNodes`, `RestoreNodeSizes`, `ApplyBusRoutes`, and the helpers `IsInsideBusNode` and `FindClosestIntersection`. The field is already called `busStructure`, and the class's own summary says it encapsulates the connectivity of a set of bus edges and other bus nodes. Only the type name is opaque. `BusStructure` matches both the field name and the doc comment, so that is the name I'll use.

The problem is a naming mismatch, not a logic bug. Because the type name carries no meaning, signatures like `PrepareBusRouting(..., VWAC bus, ...)` read poorly. The inconsistency with the `busStructure` field and the copy constructor's `busStructure` parameter makes it worse. I'm renaming the class declaration and both of its constructors: the one taking edges plus a `BusDescriptor`, and the copy constructor with optional `borderType` and `isConnectionBusAllowed`. I'll then update every reference.

I considered a smaller option: an alias or a thin subclass that keeps `VWAC` alive. The class is sealed and internal, so no outside caller depends on the old name. An alias would leave two names for one concept, which defeats the purpose. A straight rename across the project is cleaner. I'm deliberately leaving the member names such as `TWAz()`, `lWEU()`, `kWEX()`, `dWEE()`, `EWEd()` and `AWEu()` alone. What they return isn't certain enough to name well, and mixing those renames in would widen the change and blur a review that should be mechanical. `CreateEdgeCountComparer` shows the risk: it compares `TWAz().Count` with the operands swapped (`bus2` before `bus1`), so the ordering is descending. A careless rename pass there could flip the sort without anyone noticing.

Other files need the same update. In the edge router, the block-routing loop creates copies with `new W3.VWAC(block, 1, true)` and `new W3.VWAC(block, desiredPartCount, false/true)`, and `RouteBlock` and `ComputeBusCost` take the type as a parameter. The routing data's `existingPorts` field and `MapToExistingPorts`/`GetExistingPorts` use it. The backbone calculator class `xWNz` uses it in `CreateLaneObstacles`, `Calculate`, `nodeAlignment`, the recursive selection method, `CalculateCost` and `considerAvoidPortCost`. Places that qualify the name with the `W3.` namespace keep that qualifier, only the type name changes. The class file should probably also be renamed to match.

There are a few edge cases to watch. The optional-parameter copy constructor must keep its defaults (`borderType = null`, `isConnectionBusAllowed = false`) and keep chaining to the primary constructor. Any `cref` in the doc comments that points at the old name needs updating, or doc generation will warn. Reflection or string-based lookups on the type name would break silently, so I should search for the literal string "VWAC" and not rely only on the compiler.

For verification, the build should compile with no remaining references to the old identifier. The bus routing tests should then produce identical edge paths and costs before and after. A regression test that routes a graph with several buses, including fixed edges and the multiple-backbone-segment option, and compares the output against a stored baseline would show the rename is purely cosmetic.